In monster_boss, the arrow-spawning code declares locals named CHASER and CHASER_PRE. The CHASER local shadows a class field of the same name, and a comment has to warn readers that the field isn't touched. That is confusing and easy to break. The goal is for these temporaries to read plainly and match final_boss, where the same patterns name their clones chaser_clone, arrow_clone and clone. Behaviour must not change.

In the wide-area attack, monster_boss picks X in -100..100 and Z in -110..90, since Random.Range with ints excludes the upper bound. It then spawns two things at the same random offset from the boss. The first is the chaser marker at y 0, destroyed after 1 second. The second is an arrow3 copy at y -20, destroyed after 3 seconds. The local holding the marker is called CHASER, which shadows the field of the same name, so a comment has to explain that the field isn't written. The near-player attack spawns arrow1 within ±5 of chara at height 20, keeps it in a local called CHASER_PRE, and destroys it after 3 seconds. That name has nothing to do with a chaser.

I'm only renaming. In final_boss the equivalent locals are already chaser_clone, arrow_clone and clone, and its offsets are being renamed to X and Z, so I'll use the same names here. Renaming the field would also remove the shadowing, but it could affect inspector serialization and other references, so the locals are the ones to change. The shadowing note goes away, and the lifetime comment stays. After the rename I still need to check that no later line in those blocks reads CHASER meaning the local. There is no logic to test. What should stay pinned down is that both spawns share one X/Z, that the y values are 0, -20 and 20, that the lifetimes are 1 s and 3 s, and that arrowTime resets to 0.